The "Display Enabled Mods" list works only when the game is installed at one Steam location under Program Files (x86). Anywhere else it shows an error message instead of the list. It should list the files of the actual BepInEx plugins folder wherever the game is installed.

The mod's folderPath field is a hard-coded absolute path into a default Steam install. Its doc comment admits the problem: on any other install location Directory.GetFiles throws, and the message is shown in place of the list. The current test even encodes this by expecting a "Label: Error: " line after clicking "Display Enabled Mods". The fix is to set folderPath from BepInEx's Paths.PluginPath, which resolves the real plugins directory at runtime. I prefer that over building the path from the game's executable location or adding a config setting. I also drop the doc comment, since it describes the bug.

The test gets renamed and inverted. After clicking the button and running a frame, it should find a label equal to Path.Combine(Paths.PluginPath, "SolarPerformanceEnhancer.dll") and no label starting with "Error: ". The test needs the BepInEx using. The test also needs System.IO. Whether the test host's PluginPath actually contains that dll probably needs a check.